The team selection menu is full of null assignments and null arguments wrapped in explicit type casts: `(ChampionPortraitItem) null`, `(ITween) null`, `(Sprite) null`, `(System.Object) null`, and so on. The casts add nothing, make the teardown and drag-handling code harder to scan, and hide the few places where a type actually matters. Please remove these redundant null casts throughout the menu so the code reads naturally. Compiled behaviour must stay exactly the same: the same overloads get called, and destroy, drag and menu navigation work as before.

Right now the menu spells out a type every time it writes null. `Destroy` clears `_missionBridge`, `_inventoryBridge`, `_playerProfileBridge`, `_gameplayBridge`, `_pvpBridge`, `cmp_vfxPool`, `vfx_burning`, `tween_vs` and `_championList`, each with a cast matching the field's own type. Several drag and drop handlers reset `mc_draggingItem` to `(ChampionPortraitItem) null`. When a drag starts, `championPortraitItem.ChampionVO` is cleared the same way, and the local `originalItem` starts out as a cast null. For assignments like these, the target type is already fixed by the field or by the declared local, so the cast is pure noise and dropping it cannot change the emitted code.

The spots that need real thought are the method arguments, because there a null cast can choose between overloads. These are `Draw.DrawRectangle(..., (Sprite) null)` in the champions holder setup, `CreateChampionVO((Game.PlayerProfileComponent.ChampionLending) null, obj.ChampionLending, true)`, and the two `Push(typeof(...), (System.Object) null)` calls on the menu stack. For each one I need to look at the callee's overloads before I strip the cast. If `DrawRectangle` has only one signature with those five leading float/uint parameters followed by a reference-type sixth parameter, a bare null binds the same way. If it has a second overload whose sixth parameter is another reference type, a bare null becomes ambiguous and the build fails. If that overload is more specific, the call quietly binds elsewhere. The same check applies to `CreateChampionVO` and `MenuStack.Push`.

I'm choosing bare null over other options the code hints at. `default(T)` would keep the type name in every line and gain nothing. Named arguments would change every call's shape for no benefit. If any overload check shows a cast is genuinely needed to pick the right method, I'll keep that cast rather than invent a workaround. For plain assignments there is no such risk.

I'm deliberately leaving alone everything that isn't a null cast. That includes the `(DisplayObject)` casts on `AddChild`/`RemoveChild`, the `(double)` casts in the 150.0 distance check, `(Type) this.Root.RootClass`, and `default (Game.MissionRedirection)`. The ordering in `Destroy` also stays as it is: `ReleaseInstance(this.vfx_burning)` still runs before the pool and instance references are dropped, `tween_vs.Kill()` stays behind its null check, and `_championList.Clear()` still runs before the list reference is nulled. The existing comments, including the one about how a champion is removed from the team data when a drag begins, stay untouched, because this work doesn't touch that logic.

Nothing outside this file should need to change, since no signature or member changes. The one external dependency is the overload sets of `Draw.DrawRectangle`, `InventoryBridge.CreateChampionVO` and the menu stack's `Push`, which I still need to inspect.

For verification, a clean build is the main guard, because an ambiguous call fails at compile time. Beyond that, a check should confirm that the rectangles drawn for `mc_bg` and `mc_border` still appear with the same names and positions. It should also cover lending a friend's champion into the team, which exercises `CreateChampionVO` and `FillChampionSkillVO`, and confirm that a successful mission start still pushes `MockActionPhase`. Drag-cancel and drop paths should still remove `mc_draggingItem` from the display list and leave it null, and destroying the menu should still release the burning VFX back to its pool without a null reference.